The settings view model for music options (regional music, streaming quality and download quality) no longer fits the shared popup and download types that the rest of the app now uses. It compares popup results against an older result value, and it passes download kinds in the old all-caps form. Other view models and utilities are being moved to one common popup result type and to the updated download and network enums. This one has to follow, or the project will not build and the settings choices will not be acted on consistently with the rest of the app.

Right now this settings view model handles three cases: regional music, "Streaming" and "Download". Each one opens a PopupHelper, sets AppSetting.ScreenId back to "SETTINGS", calls AnalyticHelper.SetScreenOpen, and then checks whether popup.Type equals ResultType.OK before it reads popup.Data. The quality lists and the dropdown items built in the navigation handler pass DownloadType.STREAMING and DownloadType.DOWNLOAD into GetMusicQualityList and GetMusicQualityItem.

The trouble is that each caller compares the popup result against its own enum. Here it is ResultType.OK. Elsewhere it is DialogResultTypes.YES, PopUpResultType.Result, ResultTypes.OK, and even the PopUpTypes value that was passed in. The code around these calls is being unified so that a selection is reported as IPopupResultType.Selected. So I switch all three checks in this file to that value. DownloadType also now uses Pascal-case members, Streaming and Download, so the four call sites here move to those names. NetworkMode.Third becomes NetworkMode.Mobile elsewhere, but that value doesn't appear in this file.

I keep the existing "Cancel" string check inside each branch and don't try to fold cancellation into the result type. Sibling callers still treat Data being "Cancel" as a closed popup, and changing that meaning here alone would make this screen act differently from the others. I also leave the ShowAsync(null) call form, the screen id reset and the analytics call as they are, because only the enum names are moving. The quality lists still come from the user profile's SongQuality and DownloadQuality, and the regional item still falls back to an empty string when SelectedContentLangs is empty.

The risky spot is a selection type that maps differently than before. If PopupHelper's new Selected value is not what the music settings and downloadsettings popups return on a choice, these branches will silently do nothing. I should confirm in the popup implementation that both popup types report Selected on a choice, and that the DownloadType rename kept the same meanings, so that Streaming still picks the streaming quality list. Any remaining uses of ResultType.OK or the old DownloadType names across the project also need a search, because the build will break on them.

For testing, I want to open each of the three settings popups, pick a value, and check that the profile setting is updated. Then I want to cancel each popup and check that nothing changes. I also want to confirm that the dropdowns shown on navigation reflect the saved download and streaming qualities rather than swapping them.